The inspect command's component dump is hard to read and leaves out things I need when debugging the salon scenes. Transforms print a wall of derived values and matrices that say little about where an object sits. Read-only clutter drowns the settable state. Behaviour-level flags such as enabled are hidden. Nothing tells me when an object is inactive in the hierarchy. Unnamed objects print with a stray leading space.

I want a compact dump: the object's active state, a transform's placement on one line, and engine components limited to settable properties and simple status flags like isPlaying.

Today Inspect prints the object's name, tag and layer. It then goes through every component and prints its public instance fields. For engine components it also prints every readable, non-indexed property, except those declared on Component, UnityEngine.Object or Behaviour. For Transform that means forward, right, up, the world and local matrices, childCount, lossyScale and the rest, which is mostly derived noise. Excluding Behaviour also hides enabled, which matters when I want to know why a component isn't reacting. The header never says whether the object is active, and an inactive object looks the same as a live one.

My plan has four parts. First, I add an "(inactive)" marker to the header, based on activeInHierarchy so that a deactivated parent also counts. Second, I special-case Transform and print position, localPosition, eulerAngles and localScale on one line, then skip its generic field and property listing. Third, for other engine components I change the property filter. A property is kept only if it can be written or its type is primitive, which keeps flags and numbers such as isPlaying. I drop Matrix4x4 explicitly, and I stop excluding Behaviour so that enabled shows again. I prefer this rule to a hand-kept list of property names per component, because it applies to AudioSource, Animation, Renderer and the rest without extra upkeep. Fourth, in Show, an object with an empty name currently renders as " (Type)", so I trim the leading whitespace.

There are a few edge cases. Read-only primitive properties that throw outside play conditions are still caught by the existing try/catch and print the exception name. Read-only non-primitive values like bounds will now disappear, which is acceptable. A read-only int such as childCount no longer shows, because Transform skips the generic property listing. A test should check four things: inspecting an inactive object includes "(inactive)", a Transform prints the single placement line, an AudioSource lists isPlaying and enabled, and no Matrix4x4 property appears.